In PageGacha, the gacha type selection and the free SR reward popup pass their values through extra local variables that add nothing. The code should say the same thing more directly, with no change in behaviour, so it reads more easily and is easier to maintain.

When PageGacha sets up the selected banner, it copies gachaSelectedData.indexGachaType into a local _index and then switches on that copy. The free SR path does the same kind of thing: it builds _itemList holding playerItemReward.data, assigns it to a second local, rewardItemList, and passes that to Bank.ClientData.SetData under the key "rewardItemList". Neither local is used anywhere else in these blocks, so each one is only a pass-through.

I will switch on the field directly and hand _itemList straight to SetData. The key string stays "rewardItemList", so whatever later reads it should keep working. Both names are locals, so nothing outside the method can depend on them, and nothing else in this file needs to change for this. A test should confirm that each indexGachaType value still maps to the same type and price data as before, including values other than 0, 1 and 2 staying at Coin. It should also confirm that the free SR popup still receives a one-item reward list.